Our trace logging (the messages written when RuleLog is on) tags each early-return message with a source line number, such as "returns false (line 25)". These numbers no longer match the code. In AttachPayment, AttachText, FreeCamera, Slot, Plugin and elsewhere, a message cites a line that is nowhere near the statement that wrote it. Anyone who follows the number while reading a log ends up in the wrong place. I want the message text to describe only what happened, which is the return value and the inputs or condition, with no line references. The logging should otherwise behave exactly as it does now.

The return-point traces all follow one pattern. Each is guarded by RuleLog.IsOn() and calls ModLog.Every with three arguments: a key such as "AttachPayment.Pay:25", an interval of 2 (written as 2.0 or 2f in places), and an interpolated message. The message says what is returned, then "(line N)", then, in most of them, an inputs or condition clause. One example is "AttachPayment.Pay: returns false (line 25) - inputs (player=..., entry=...)". The N inside the message always repeats the number in the key.

The problem is that these numbers have drifted. The null check in AttachPayment.Pay sits around line 32 but claims line 25. The messages in AttachText.Localize claim 412, 416 and 418, yet they sit between lines 24 and 36. Nothing updates the literals when code is inserted or moved. That makes the numbers worse than useless, because they send a reader to the wrong place. Keeping them accurate by hand is not realistic across this many files. The method name and the return description are already enough to find the spot.

My fix is to remove only the "(line N)" fragment from the message text and leave the key argument alone. I am keeping the keys on purpose. ModLog.Every probably uses the key to throttle repeats within the interval. The numeric suffix is what makes two return points in the same method throttle separately, for example Consume:61 and Consume:64, or Needed:85 and Needed:95. Renumbering or stripping the keys would change throttling identity and widen the change for no gain. The suffix is now just an opaque identifier, and a stale number in it costs nothing as long as each key stays unique. I am also not replacing the line text with caller-info attributes. That would mean touching the ModLog.Every signature and every call site, far beyond a text cleanup.

One edge case needs care. After the cleanup, some messages within a method become textually identical. Both null-or-empty exits in AttachPayment.Consume become "returns true - inputs (player=..., requirements=...)". Still, the inputs line differs by case: null requirements print as empty, while non-null requirements print as their value. Whether a reader can tell them apart also depends on whether ModLog.Every writes the key into its output, which I still need to check. Either way, no separate fix is needed here. For void methods such as CatalogDump.WriteDump, Plugin.Update and Slot.Apply, the text becomes "returns - inputs ..." or "returns - when ...". This reads fine, and I keep the separator so the format stays consistent.

The same edit applies to every file that uses this pattern. The payment code needs it, and so do AttachText, AttachVisualDiagnostics, CatalogDump, FreeCamera, the Plugin update loop, the camera LateUpdate patch and the decoration Slot, plus any further files I find by searching for "(line " in interpolated log strings. I leave the call formatting alone, including the odd one-line and brace-block layouts, so the edit stays purely textual. Return values, guards and control flow stay exactly as they are.

To verify, I will check that no ModLog message string contains "(line " anymore and that every ModLog.Every key is byte-for-byte unchanged. A logging test should capture output with RuleLog on and assert the new text, for example "AttachPayment.Pay: returns false - inputs (...)". It should also assert that two calls to the same key within the interval still collapse to one entry. With RuleLog off, nothing should be logged and every return value should be unchanged.